When a static test is set to unload on increments, the holds after each partial unload are not captured the way the final unload hold is. Their readings are missing from the results file. The activity log also reports hold times one second too long, so a 0.2 s hold is logged as 1.2 s. The results should hold one reading per script line, partial unload holds included. Logged hold times should match the actual end of the hold.

In the scheduled test loop, the data capture block for the unload hold runs only when State.TestForceApplication is exactly "Unload Hold". When the script uses "Partial Unload Hold" for the hold after each incremental unload, that block never runs, so those script lines probably produce no points in the results file. Rather than copying the block for a new case, I widen the condition to accept both names. The capture is the same for both: it resets ParameterPickOffSetting to 0 and takes the hold points. The existing comment already covers the zero-length hold case, and that logic stays as it is. Separately, the force-controlled hold branch logs ParameterPickOffSetting + 1 as the time. That adds a second that was never elapsed. I log ParameterPickOffSetting itself, so a hold logs its own end time.

A test should set unload on increments and a hold at minimum with one point, then run the test. It should check that the results rows match the script lines one to one, including "Partial Unload Hold". It should check that the log shows "Partial Hold at 0.2s at" and "Max Hold at 0.2s at". The form's estimated time is also being set from DurationofTest at the start, so the test can check that the estimate is no longer zero.